The space background keeps spinning further each time the visual organizer applies the space setting. It rotates by newRot.y on every call instead of facing a fixed heading. The background should land at the requested Y angle no matter how often the update runs, so the scene looks the same every time.

When the space background is on, the code turns the camera clear flags to SolidColor and activates SpaceBGTransform if needed. It then calls Rotate(0, newRot.y, 0, Space.Self). Rotate is relative, so each call adds newRot.y to whatever turn the transform already has. Repeated calls therefore drift the background, and the final angle depends on how many times the method has run. The existing comment already notes this as the problem. What is wanted is an absolute yaw.

Assigning localRotation = Quaternion.Euler(0, newRot.y, 0) would set the yaw, but it would also clear any X or Z tilt the background has in the scene. Instead I read localEulerAngles, replace only y, and write the vector back, so the other axes keep their values. Euler readback can normalise angles, but with only Y changing that should be harmless. A test should call this twice with the same newRot and check that the Y angle matches newRot.y both times, with X and Z unchanged.